The test browser helper cannot find elements inside grid rows when the page runs on Mono, because Mono appends the row index to their client IDs. The tests need the text and input tags of these row elements so that the grid tests can check them.

The `Text` helper on the browser looks for `id="ctl00_MainContent_<id>"` followed by the element's content. That only matches when the rendered client ID is exactly the server ID with its prefix. Under Mono, controls in grid rows get a suffix with the row index, such as `_0`. So a lookup like `GridView1_ctl02_lblsubject` finds nothing and returns null. I don't want to put the suffix into every test, because the tests should also run where no suffix is added. Instead I'll allow an optional `(_\d+)?` right after the escaped ID, before the closing quote. The content then moves to capture group 2, so the group index changes too. Because the suffix can only be digits and must be followed by the quote, it shouldn't match a longer, different ID.

The tests also need to inspect inputs such as checkboxes and textboxes in rows. For that I'll add an `Input` helper that returns the whole `<input …>` tag with the same optional suffix. Tests can then assert on its attributes. It returns an empty string when the input is missing, not null. A test should pin down that row labels resolve both with and without the index suffix.